In the Vex class, crossProductAssignment stores the new X component in a variable called newY and the new Y component in newX, then swaps them at the end. The result is correct, but the code reads backwards and invites mistaken "fixes". The names should match what they hold, without changing the result.

Right now crossProductAssignment computes the X component (newVex.myZ * myY - newVex.myY * myZ) into newY and the Y component (newVex.myX * myZ - newVex.myZ * myX) into newX. It then assigns myX = newY and myY = newX. The comment even has to explain the swap. The arithmetic is right, giving this × newVex, but anyone checking the formula against the definition has to untangle the names first. The neighbouring code is getting the same kind of cleanup: redundant casts and unclear names are going.

I'll just give the temporaries honest names, newX for X and newY for Y, assign them straight across, and trim the comment to the part that still matters. The temporaries themselves must stay, because myZ is written in place and the X and Y formulas need the old myX, myY and myZ. I won't reorder the statements either. The same holds when newVex is this object: both temporaries are computed before myZ changes, and myZ's own formula reads myX and myY before they are overwritten.

A test should pin down the behaviour, which doesn't change. X × Y should give Z and Y × X should give −Z. Crossing a vector with itself, passed as the same object, should give zero.